In the rubber ring's collision handling, the offset from the ring to the stone is held in a local called `vel`, right beside a real velocity. The misleading name makes the bounce math easy to misread. It should read as a direction to the nut, with behaviour unchanged.

When a nut hits the ring, the code takes the nut's rigidbody velocity into `velocity`. It then computes the nut's position minus the ring's position into `vel`. It zeroes the y component, builds the in-plane tangent `dir` from it, and normalizes it. Later logic checks the sign of `velocity` along `dir` to pick the turn direction. Calling a position offset `vel` next to `velocity` invites someone to treat it as motion, for example by feeding it into the reflection. So I'll rename it `toNut` in every place it is used in this method, which says what it is. I'm keeping the expressions themselves and the order of operations untouched.

The name needs a check against the rest of the method, beyond the lines I'm editing, in case it is used further down. Any remaining use of `vel` must become `toNut` or the build breaks. The same kind of rename is going into several other scripts at the same time, and it is purely cosmetic. A test should confirm that the bounce angle sign and the resulting direction are identical before and after.